When a data-access call in this layer fails, the exception that reaches callers carries only the failed operation's stack trace as its message. The real error text and the original exception are lost, so logs and error screens say nothing about what went wrong. Failures should surface with the underlying error message and keep the original exception available for diagnosis.

In this class, every catch-all block rethrows as new Exception(ex.StackTrace). That puts the stack trace text where the message belongs and drops the caught exception altogether. There is no inner exception, and the original type and message are gone. Anyone reading a log sees a wall of frame text instead of the actual error. The stack of the wrapper points at this catch block, not at the failing line. I want each wrapper to carry the caught exception's Message as its own message and keep the original as InnerException, so both the readable reason and the full original trace survive.

One option is a bare throw, which would also keep the original, but that changes the exception type callers receive. Wrapping with the message and inner exception keeps the same outer type and the same wrap-and-rethrow shape, so any caller that catches Exception behaves as before. The finally blocks and the return paths stay as they are. The same pattern exists in the business classes and other data-access managers, so I'm applying the same substitution there too. In at least one manager, a separate SqlException catch throws a fixed DbException message and still drops the original; I'm leaving that as it is. A test should force a failure and assert that the thrown exception's Message equals the inner one's and that InnerException is the original.